The image grid in PinUpForms misbehaves in several ways. Images larger than their cell are placed off-centre, partly outside the cell. Captions under wide images are placed and sized wrongly. Ctrl or Shift can count as held when they are not, which turns plain clicks into multi-selects. Handlers attached to the control's MouseDown event never run. Painting also creates brushes and string formats and never releases them. I want oversized images to fill the cell, captions to sit just below every image, modifier keys to reflect their real state, MouseDown to fire, and painting to release its GDI objects.

In the paint loop, each cell already works out the size the image is drawn at, `width` and `length`. When the image is taller than the cell, `length` falls back to `cellHeight`. The centring offsets, though, are computed from `imageWidth` and `imageHeight`, the full source size. For an image that fits, the two agree, and a 60 px image in a 100 px cell gets an offset of 20. For an image larger than the cell, the offset goes negative and the drawn image is pushed up and left out of its cell. Centring on `width` and `length` gives zero in that case, so the oversized image fills the cell from its corner. That is the behaviour I want, and the calculation has the same shape as before.

The caption rectangle has a related problem. It computes `delta` and `num` twice as the smaller of `x` and `y`, then subtracts `imageHeight`. The space below the image is only ever `y` tall, because the image's bottom edge sits at `cellHeight - y`. Taking the minimum with `x` is only right when the image is at least as tall, relative to its cell, as it is wide. Take a 100x100 cell and an 80x60 image: `x` is 10 and `y` is 20. The rectangle then starts 12 px into the lower margin and runs to 120, past the cell. Using `y` for both values, and the drawn `length` in place of `imageHeight`, puts the caption 2 px below the image and ends it at the cell's bottom. The documented 60x80 case still gives top + 92 and 8 px, because there `y` was already the smaller value. Using `length` still leaves the height at -2 when an oversized image is clamped.

For modifier keys, `GetAsyncKeyState` is masked with -32767. That keeps the sign bit and the lowest bit. The low bit only means the key was pressed at some point since the previous call, so a Ctrl tap long before a click can turn that click into a toggle. Only the high bit, 0x8000, says the key is down now. I'll mask with that alone.

`OnMouseDown` handles selection and fires the double-click, but never calls the base method, so anyone subscribing to `MouseDown` on this control is ignored. I'll call `base.OnMouseDown(e)` at the end, after selection has been updated and the double-click fired, so subscribers see the new selection. Other controls in the library are getting the same fix for their mouse overrides.

Disposal comes next. `textBrush` and `format` are created for the caption loop and dropped. I'll dispose them once the row loop ends, before the selection highlight is drawn, since that drawing doesn't appear to use them; I should still confirm it. The drop-shadow routine assigns `liBrush` four times and leaks each gradient brush, so each one is disposed right after its `FillPolygon`. A `using` block would work too, but the brush variable is reused, so an explicit dispose after each fill stays closest to the existing structure.

Tests should pin down several cases. An image larger than its cell should paint from the cell's top-left corner, and a wide image's caption should fall inside the cell just below the image. A handler attached to `MouseDown` should be called on a click. Unit tests probably can't fake `GetAsyncKeyState` cleanly, so the key mask may only be checkable by hand. A plain click after an earlier Ctrl press should select a single image, not toggle one.